The block registry no longer matches the texture list. The texture enum now uses different names for several faces: grass top and snowy side, the log tops and barks, cactus side, workbench, the wool colours, ladder, hay side, wire, lever, spark torch and portal. Block setup still uses the old names, so the core project does not build and nothing can be played or tested. Every block should show the same faces it did before, under the current texture names. Wool colours and wheat growth stages must still map one-to-one onto their textures.

The block table registers each block with an `Add` call that takes top, side and bottom textures. Some blocks instead set `Top`, `Side` and `Bottom` in a configure lambda. Several of these still name texture values from the old naming scheme: `Tex.Grass`, `Tex.GrassSnowSide`, the `OakRing`/`OakBark` pairs and their birch and pine versions, `Tex.Cactus`, `Tex.WorkbenchTop`/`WorkbenchSide`, `Tex.WoolFrame`, `Tex.LadderSide`, `Tex.HayRing`, `Tex.Wire`, `Tex.LeverPole`, `Tex.SparkTorch` and `Tex.PortalSide`. The texture list was reorganised, so these names either no longer exist or mean something else. The registry is simply out of step with it.

The fix is to rename each reference to its current counterpart and leave the face layout alone. Grass becomes `GrassTop` with `GrassSide` and `Dirt`. Snowy grass keeps `Snow` on top and takes `SnowSide`. Logs take `XLogTop` for top and bottom and `XLog` for the sides. Cactus takes `CactusSide`, the workbench takes `BenchTop`/`BenchSide`, and hay takes `HaySide`. The lit wire and unlit torch states already use `WireOn` and `SparkTorchOff`, so the unlit wire becomes `WireOff` and the lit torch `SparkTorchOn`. Ladder, lever and portal each take their single new name. I could add aliases to the enum so the old names keep working. That would leave two names for each texture and hide future drift, so I would rather match the registry to the enum.

Two places compute a texture by offset instead of naming it. The wool loop adds the colour index to a base value. That base must be the first real colour, `WoolWhite`, and the loop assumes the wool textures follow the same order as `WoolColours`. I still need to check that ordering in the enum, because a shift of one would give every wool block its neighbour's colour without any error. The wheat stages use `Tex.Wheat0 + st`. I will write that as `(Tex)((int)Tex.Wheat0 + st)`, like the wool line, so the arithmetic does not depend on the enum's underlying type. This probably matters after the reorganisation. The comment there still holds only if `Wheat0..Wheat3` stay consecutive, so that needs checking too.

Some faces were never renamed and stay as they are. The workbench bottom is still `OakPlanks`, the snowy grass bottom is still `Dirt`, and the log tops are still reused for the bottom face. Drops, hardness, sounds and the apple bonus on oak leaves are untouched. The grass-to-dirt rule in the block update code is also out of date: it compares `above.Shape` against `Blocks.Cube`. It should compare against `Shape.Cube`, because the shape values live on the `Shape` enum. That rule decays grass under an opaque cube. Other files that reference the renamed textures, such as item icons or the atlas builder, probably need the same renames, and I will find them through the build.

A test should check faces, not just that the project compiles. Grass, snowy grass and the three logs should each have the expected top, side and bottom texture. Wool block `i` should resolve to `WoolWhite + i` for every colour, and wheat stage `st` should resolve to `Wheat0 + st` for stages 0 to 3. It should also assert that no registered block uses a texture value outside the enum's defined range. That catches any future offset that runs off the end.

Finally, a quick in-game look at grass, snowy grass, the logs, the wool row and a wheat field would confirm that the atlas layout matches these names.